The Bluetooth read loop misbehaves at the edges. Cancelling while it waits for data throws instead of ending quietly with no reply, the way a timeout does. A failed chunk read retries forever at the same offset. Both cases should give back no reply, predictably.

While `bluetoothClient.Available == 0`, the loop awaits `Task.Delay(1000, cancellationToken)`. A cancelled token makes that delay throw `OperationCanceledException`, so it never reaches the `count > 3` timeout branch. Callers then see an exception where they would otherwise get the usual "no reply" result. I'll catch the cancellation around that delay and return null, matching the timeout branch. Checking `IsCancellationRequested` before the delay wouldn't help, because the token can fire during the wait. The serial-port link gets the same treatment around its 100 ms delay, where cancellation simply breaks out.

Separately, when `SerialPortReadToBufferAsync` fails, the loop currently `continue`s at the same `bytes` offset. A persistently broken stream can therefore spin without end, and a transient failure can stitch together a corrupt reply. Returning null instead means no partial reply ever leaks out.

Tests should pin down three things. Cancelling mid-wait yields null rather than throwing. A failing read yields null and is not retried. A normal reply is still assembled as before.